The shop tests for the points exchange, the gold recharge shop and the activity shop only ever click the first commodity in each grid. If a click on any row ended up ordering or exchanging the first item, these tests would still pass, so a wrong-row bug would go unnoticed. The tests should act on a row other than the first and check that the server logs that row's goods id, name and price and that the resulting balances match. They should also keep checking what the first row displays and the existing daily-limit and unpaid-order behaviour.

Today ThePointsShopExchangesOnceADayAtVipZero clicks Grid_Commodity/Item and expects the server to log goods '3' (5000 gold), exchanged for AccPoint,50;Gold,1000, leaving gold at 24000, coupon 500 and points 50. RechargeAndActivityOrdersStayUnpaid clicks the first item in the recharge grid and expects goods '4' (60000 gold) for 600 cents. It then clicks the first item in gridGold on the activity panel and expects goods '5' (Starter pack) for 300 cents. Every path goes through the first row, so these tests cannot tell "the row I clicked" apart from "row one". That is the gap I want to close.

I plan to use the Item#2 form of the selector in the click script, which should pick the second matching element. I still need to confirm that the script player supports that index suffix and that it counts from one, so that #2 really means the second row. If it counted from zero, I would be testing the third row without knowing it. The expected goods ids also depend on the shop data for the shop4 and shop5 roles, so I need to check that the second rows really are goods '9' (2 warheads), '10' (130000 gold for 1200 cents) and '11' (Gold pack for 600 cents).

The numbers follow from those rows. The warhead exchange costs the same AccPoint,50;Gold,1000 as before, so points still drop from 100 to 50. Gold now goes down by 1000 with nothing gold-denominated coming back, which gives 19000 in the server log and in Text_Gold instead of 24000. I am keeping the screen assertions on the first row as they are: the "50" integral price, the "6元" label and the "Starter pack" name. They still describe what the first row shows. I am not simply moving the click and leaving these alone by accident. Keeping them next to assertions about the second row's goods id is what makes the test show that the clicked row, not the first row, drives the order.

The second click in the points test also goes to Item#2, so the "Exchanges today: 1/1" tip is triggered by retrying the same item. It does not depend on whether the limit is counted per item or across the whole shop. Assert.Single on "exchanged goods" still checks that only one exchange went through. The recharge order still has to stay unpaid: the billing log line about 'internal:shop5' and the "Recharge failed." tip keep their assertions. The recharge panel's Text_Gold should stay at 20000, because no gold is granted for an unpaid order.

No production code needs to change for this. It only tightens the tests. What the tests should pin down is the goods id, display name and price in each server log line for the row that was actually clicked, the matching balances after the exchange, and the unchanged once-a-day and unpaid-order outcomes.